The builder code for the Toolbox resource templates carries redundant aliases. These include `__that` and `owner`/`instance` copies of `this`, a second local that just renames the toggle button, and extra locals that re-point to the same grid, behavior collection or actions collection. Readers have to confirm by hand that each alias refers to the same object. That makes the templates harder to follow and review, and a future edit to one name but not the other could mislead. The wanted output uses one direct name for each object and each member, with unchanged runtime behaviour.

Right now `Build` in the item template opens by declaring `var __that = this` and `__ResDicΞ2_DatTem owner = this`. It then routes every member write except the `this.__ResourceOwner_1` store through them. The `_component_0` through `_component_3` fields are set as `__that._component_N` inside the apply lambdas, `ItemGrid` is set through `__that`, and the root is stored via `owner.__rootInstance`. The toggle button also has a second local, `expanderButtonHost`, assigned from `expanderButton` right after the button's properties are set. The label is then placed into it through `expanderButtonHost.Content`, while the button itself is added to the grid through `expanderButton`. They are one instance under two names.

Nothing needs the indirection. The lambdas passed to the XamlApply helpers are ordinary C# lambdas inside an instance method, so they already capture `this` implicitly. Writing `_component_0 = __p1` inside the run callback reaches the same field that `__that._component_0` does. `__rootInstance` and `ItemGrid` are plain members of the same class, so assigning them directly is equivalent. The cost of the aliases is purely on the reader, who sees `owner`, `__that` and `expanderButtonHost` and has to prove to themselves that no separate object is involved. The comments around the label/content step already talk about "the button", singular, which the two names obscure.

I could keep the aliases and just add comments explaining them, as the sibling template currently does for `expanderButton = toggleButton`. That documents the confusion rather than removing it. Instead I drop every alias and use the one real name. In this file that means `expanderButton` for the button and bare member names for the fields. In the sibling template the button's surviving name is `toggleButton`, and `instance.__rootInstance` becomes `__rootInstance`. In the visual-state content template, `ApplyRootGrid` loses `__that` and the `__Grid_1` copy of `__p1`. `SetVisualStateGroups` then receives `__p1` directly, and setters target `_ToolboxTabsSubject`, `_NoResultFoundGridSubject` and the other subjects without qualification. In the row template the aliased `_local_20__BehaviorCollection_2`, the `__This__ac` actions local and the later behavior-collection locals all collapse onto the single collection, and its comment is trimmed to match.

The one edge case worth care is shadowing. Every lambda's parameter is named `__p1`. Inside the nested lambdas of `ApplyRootGrid`, the inner `__p1` is the `VisualState`, not the grid. Only the grid-level calls may switch from `__Grid_1` to `__p1`, and those sit outside the nested lambdas, so they are unaffected. Setter targets use member fields, not `__p1`, so there is no capture confusion there. No local or parameter is named `_component_N`, `ItemGrid`, `__rootInstance`, or any of the `_…Subject` fields, so the unqualified names resolve to members. `__nameScope` and the settings parameter were already used directly and stay that way.

Ordering must stay exactly as it is. The label still becomes the button's content only after its three runs are added, and the button is applied with its style before background and bindings. The grid is applied last and stored as the root. `__nameScope.RegisterName("ItemGrid", …)` still precedes the `ItemGrid` assignment. I'm only renaming references, never moving statements.

For tests, the behavior worth pinning is that the built item still returns the grid as root with `ItemGrid` set and findable by name. The toggle button's content should be the label carrying the prefix, match and suffix runs, and the match run should share the grid's name scope. The toolbox visual states should still toggle the tabs, the no-results grid and the items repeater. The row grid should still carry all five event-trigger behaviors in one collection. If these templates have generated-output snapshots, those need refreshing, and a compile check confirms no leftover reference to a removed alias.